This indicator code no longer builds against the chart it belongs to. It refers to chart members that do not exist under the names it uses. It needs to compile again with no change in behaviour. Segment indicators must still be queued with a forced update. Updates that happen during indicator removal must still be deferred. The user must still be told when a circular source is rejected.

Right now the indicator appends to OwnerChart.AddedOverlayIndicators and OwnerChart.AddedOverlayIndicatorUpdateFlags in two places. For a SegmentIndicator it adds the indicator with true, which the comment says forces an update in RestoreSources. While IsRemovingIndicator is set, it adds itself with false instead of updating right away. On a circular source it clears _source and calls OwnerChart.ShowErrorMessage. The chart exposes these members under other names: mainIndicatorSeries, split and ShowLicenseError. Why they are named that way is unclear, but they are what the owner chart provides. The sibling indicators are also being pointed at the chart's real members, such as volumeGridLines, so I will use the real names here too rather than add alias properties on the chart.

The two lists are parallel. Every indicator append must come with exactly one flag append, in the same order, so the indices stay paired. The circular-reference path must still null _source before it shows Strings.ExceptionSourceCircularReference. The meaning of the message API beyond showing the text still needs a look. A test should check three things. Adding a SegmentIndicator puts it in mainIndicatorSeries with true at the matching index in split. Updating while IsRemovingIndicator is set queues the indicator with false. A circular source leaves _source null and shows the message.